Each test file in our Mono WinForms suite brings its own helpers. There are three different ways of answering the dialogs and message boxes a job opens, several copies of the message-loop pump, and reflection calls spelled out inline. The database editor tests carry the heaviest version: a step-by-step form driver with its own timeout and unwinding. These copies drift apart and make the tests harder to read and fix. I want one shared set of helpers that every test file uses. The database editor tests should keep only the helpers that drive the editors' list views and picture boxes.

Right now EditorDriver does much more than drive the editors. It keeps a queue of steps (WhenShown, WhenFileDialog), and Run starts a 25 ms timer around the job. On each Tick the timer records the text of every MessageBoxForm through the private msgbox_text field and answers it with MessageAnswer. It gives the next matching form to the next step, and after 30 seconds it fails with a TimeoutException. On failure it closes every form except MainForm. Each step runs through Defer, a one-shot timer, because under Mono a timer's Tick is not entered again while it runs. The module also has its own Pump and CallPrivate. FinishLabelEdit spells out BindingFlags once, in a local variable, and uses it three times to reach the ListView's item_control, its edit_text_box and LabelEditFinished.

The same needs are met differently elsewhere. CharacterBuildingTests has a private Pump and an Answer timer that gives up after 100 ticks. ImportWorld has Answering, which gives every visible top-level form other than MainForm to a callback. These are three mechanisms for one job. TestWorld is already the shared setup module, so the helpers belong there: Pump, CallPrivate, a generic Field reader, StartAnswering and Answering.

I am choosing the import tests' model over EditorDriver's step queue. The callback simply looks at whatever form is open and closes it or clicks a button. There is no ordering to get wrong, no "expected forms never shown" bookkeeping, and no separate unwinding path. The step queue was precise, but its Defer trick and its deadline exist only to support the queue itself. A test that wants to know which dialogs appeared can record them inside its own callback.

There are trade-offs to keep in mind. The shared timer calls the answer on every tick for every visible form. An answer must therefore act on the form right away, closing it or clicking a button. Otherwise the same form comes back on the next tick. If the answer opens another modal dialog from inside the tick, it probably stalls the timer under Mono, which is the problem Defer worked around. Answers should stay to closing and clicking. The shared helper has no deadline of its own, so a dialog that no answer closes can now hang a test rather than fail it after 30 seconds. The InvalidOperationException catch stays for a form opened on a reader's thread during enumeration.

Other code has to change with this. Every test in the database editor file that uses Run, WhenShown, WhenFileDialog, Messages or MessageAnswer has to move to Answering. Any file-dialog answer, typing a path into the DropDown combo box and clicking Save or Open, has to move into those callbacks. Pump and CallPrivate must leave EditorDriver: as public members of two modules they would be ambiguous to callers. CharacterBuildingTests' own Pump and dialog helpers go for the same reason, and its PressAndRelease calls CallPrivate. FinishLabelEdit can use Field and CallPrivate; only the reach into item_control, which is declared on ListView itself, still needs explicit flags. I still need to check that every caller of the removed pieces compiles against the shared ones.

The existing editor tests should show that this holds up. Label renames through FinishLabelEdit must still land. Confirmation message boxes must still be answered, with a test checking their text where it matters. No test may be left waiting on an unanswered dialog. The import and character tests should pass unchanged on the shared Pump and Answering.